The updater's tests miss two ways an update can go wrong. First, a download is resumed from a partly written package, but the server ignores the byte range and sends the whole file. The fresh bytes then risk landing after the old ones, leaving a corrupt package. Second, the backup list can name a single file inside a folder, such as a config file under a subfolder. Backing it up can fail, or fail without a word, when that folder does not yet exist in the backup. Both cases should produce a correct result, and tests should hold them there.

Today DownloadFile opens the partial file, asks for the remaining range with AddRange, and writes whatever the response stream delivers after the existing bytes. Nothing checks whether the server honoured the range. A server that answers with the full body therefore leaves a file holding the old half followed by the whole package. The fix checks the response status for PartialContent and otherwise truncates the stream and resets the count. The test must prove exactly that: the final file equals the package byte for byte.

The existing fake server probably honours ranges, so I need one that deliberately does not. A small HttpListener is enough. I find a free loopback port by briefly starting a TcpListener on port 0, then register that URL. A background thread answers two requests, the length probe and the GET. Each answer sets ContentLength64 to the full package and writes the body only when the method is not HEAD. I seed the target with half the package, call Download, join the thread, stop the listener and compare bytes. There is a small window where another process could take the probed port, which I accept. The fixed count of two requests ties the test to the current HEAD-then-GET flow. If that changes, the thread blocks and the test hangs rather than fails cleanly.

For the backup, the single-file branch calls File.Copy straight into the backup path. If the entry is nested, the destination folder may be missing and the copy throws. A bare catch then swallows the error, so the backup quietly skips the file. The fix records latestFileName, then creates the parent directory before the copy, and turns the catch into a reported error that returns false. CopyDirectory also records the entry itself rather than the source folder, so failure messages name the right file.

The install test gains a conf folder with app.xml and lists conf\app.xml in backuplist.txt alongside the existing entries. It then asserts that Backup/conf/app.xml holds the original text. The existing checks stay: Kiosk.exe and data are backed up, and other.txt is not.